The `btp_IsAssignable` entry points for types such as ITextureBrush have no exception handling, unlike other entry points in these classes. If the marshaler throws, the exception escapes an UnmanagedCallersOnly method. Failures should instead be reported to the host and surfaced as an error result.

Today `btp_IsAssignable` for ITextureBrush calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, type-tests the result, and returns 1 or 0 with nothing around it. A doc comment even says it has no exception handler, unlike the other entry points in this class. The method is marked UnmanagedCallersOnly, so an exception thrown while unwrapping the argument cannot be caught by the native caller and would probably bring the process down. I wrap the body in the same pattern the other entry points use. A PyInterruptContextException returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The caller already uses -1 for errors, so this keeps the 0/1/-1 contract consistent. I drop the outdated comment.

The same gap exists in the sibling `btp_IsAssignable` methods: ITrueTypeFont, IMatrix, ITransformableBrush, ILinearGradientBrush, LengthOrAuto, the MutationRecord list, IEventTarget and IDocumentEvent. They all get the same wrapper. Tests should check that a matching instance gives 1 and a non-matching one gives 0. They should also check that a marshaler failure gives -1 with the exception reported, and that an interrupt gives -1 without a report.